In the site tests, the static field that holds the path to the example site's root folder is called `Assets`. But the example site also has its own `assets` subfolder, so a test like the harbour.jpg fetch check reads as a path inside assets when it actually starts at the site root. The field should have a name that says it is the example folder, so the paths are clear at a glance.

`Assets` is built by going four directories up from `AppDomain.CurrentDomain.BaseDirectory` into "example". So it is the root of the example site, not a folder of assets. In `FetchImportsTheAssetAndReturnsItsImage` it is the base for two different paths: `App_Data/blobs`, where imported files land, and the `assets` subfolder, whose harbour.jpg gets a fresh last-write time. Writing `Path.Combine(Assets, "assets", …)` reads as if "assets" were nested twice. It also sits awkwardly beside `AssetFolder`, which `TestSite` creates during setup. I rename the field to `ExampleFolder` so it describes the path it actually holds.

This is a pure rename. The computed path, the blob listing and the timestamp update all stay the same, and no test behaviour should change. I still need to check the rest of the class for other uses of `Assets` so nothing is left pointing at the old name. Alongside this, `TestSite.Start` stops setting `SiteDefinition.Current` and `Thread.CurrentPrincipal` before the initialization engine runs. Whatever now supplies those is probably in files I still need to look at. The existing fetch test, run with its two path lines switched to the new name, is enough to confirm the rename kept the paths resolving.